The product form lets people type a category and a stock location by name, but nothing turns those names into real records. Typed names should resolve to existing entries case-insensitively, and new ones should be created on the fly. A blank location should fall back to a sensible default, so products can be saved without visiting separate setup screens first.

StockLevels currently only works out status text from available quantity, reorder point and overstock level. The new product modal's Save builds a Product from free-text CategoryName and LocationName fields, so something has to map a typed name to a Category or Location id. I'll put two helpers on StockLevels, since it is already the shared inventory utility. I'm keeping the lookup out of the view model because other pages, like stock adjustments, will probably want the same resolution. Each helper trims the name and matches existing records with OrdinalIgnoreCase, so "warehouse" doesn't create a duplicate of "Warehouse". When there is no match, it creates a record with an id from IdGenerator and adds it to the company data.

The two helpers treat blanks differently. A blank category means the product has no category, so the helper returns null. Stocked items need somewhere to keep their stock, so a blank location falls back to "Main Location". Tests should cover case and whitespace matching returning the existing record without adding one, the blank-category null, the blank-location default, and a new name appearing in the company's collection with a fresh id.